FoundPlane carries some dead weight. A path-prefix constant is declared but only feeds a local value that nothing ever reads. The sex calculation casts a value that is already an int. Compiler warnings and readers both trip over this. The class should be tidied so that every line does real work, with role creation and skeleton preloading behaving exactly as before.

In the skeleton preload loop, each `rolePath` gets a `key` built by stripping `ROLE_BASE_PATH` out of it, but nothing ever reads that key. The `roleSkeletonDic` lookup and the skip of already-loaded paths both use the full `rolePath`. Removing the local and then the constant changes neither which paths get downloaded nor how they are cached. I still need to search for any other use of `ROLE_BASE_PATH` before removing it. It is private, so any such use would be inside this class. In the create-role toggle handler, `Mathf.Abs(i - 1)` gets an int argument, so the call already returns an int and the `(int)` cast does nothing. Index 0 still maps to sex 1 and index 1 to sex 0, as the comment says.

This is cleanup in the same spirit as the nearby tidying of redundant temporaries in the SDK and live-stream wrappers. I'm not taking on behaviour changes. A quick check should pin down two things. Both toggles should still produce the correct sex code. Running the preload again after new paths are added should still fetch only the new ones.